The method that turns preloading on carries a stray trailing underscore in its name, which makes it look different from its counterpart that turns preloading off. It should be named consistently with SetToOff so the pair reads clearly, with no change in behaviour.

Today the method that clears the PreloadOff state is called SetToOn_, while its partner is SetToOff. The trailing underscore is unclear in meaning and makes the pair look asymmetric, as though SetToOn_ were a helper or a variant of some other method. Two places call it. One is the manual button handler, which first drops out of automatic mode and then toggles depending on PreloadOff. The other is the automatic check, which turns preloading on only when Vmgzn[1] is not "---" and equals Vmgzn[0]. What the method does, clearing the flag and building the "ON:" log line, stays as it is.

I am only renaming it to SetToOn and updating both call sites. I am not adding a wrapper or alias, because nothing else should depend on the odd name. The project probably still needs a quick search for other references, for example in designer files or reflection strings, so nothing breaks at compile or run time. A test only needs to confirm that the build succeeds and that the manual and automatic toggles behave exactly as before.